When the template is merged into the target document, the read-only template package is only closed if the cloning loop finishes. If anything in between throws, the template file stays open and locked. It should be released on every path, including when an error occurs.

Right now the method opens `templatePackage` read-only with `WordprocessingDocument.Open(templatePath, false)`. It reads `MainDocumentPart.Document` and its `Body`, clones the children and appends them to `targetBody`. Only after that loop does it call `templatePackage.Dispose()` explicitly. Any exception before that call skips the dispose. That could be a null `MainDocumentPart`, a bad clone, or a failure in `Append`. The file handle then stays open until finalization, which can lock the template for later runs or for other processes.

I'll turn the declaration into a `using var` declaration and drop the manual `Dispose()`. A full `using` block with braces would work too, but it would indent the whole cloning section for no gain. The trade-off is that disposal now happens at the end of the enclosing scope rather than right after the loop. That is fine, because the existing comment says the cloned nodes are independent copies, so nothing later should need the template package. I still need to check that nothing after the loop reads from `templateDoc` or `templateBody`. A test should make the clone step throw and then confirm the template file can be opened for writing afterwards.